The text-driven runner prints the log, the scene and state, the shaman, the boss, the GUI drawn and the GUIText texts after each command. It does not say which camera is in use or where that camera is, and it leaves out any TextMesh text. Now that the full temple level is built, with its camera zone and in-world texts, someone driving the game from the console needs to see both.

Today the status dump after each command prints the log, the scene and state, the shaman, the boss's AI state and life, the GUI drawn this frame, and every active, enabled GUIText that has non-empty text. Nothing reports the camera, so camera zones or a shake can't be watched from the console. Nothing reports TextMesh either. The temple level now carries its own texts, and those are probably TextMeshes, so they go unseen.

I'll use the same approach the GUIText lookup uses. Resources.FindObjectsOfTypeAll finds inactive objects too, so I filter on gameObject.active. For cameras I also filter on enabled and print only the first match, with its name and transform.position, since only one camera should be live. If none is live, I print nothing. TextMesh has no enabled flag, so I filter on gameObject.active and non-empty text only. Mesh texts can run over several lines, so I join the newlines with " / " and trim the result to keep one line per text. I'll update the summary comment to match the new output. A check of the output should see a camera line after a step and the temple's mesh texts once the player is near them.